When free-format written-answer areas are set on a free-format sheet that comes from a custom-settings package, taking them into the question-setting window fails or uses stale data. The sheet entity handed in may hold only the old sheet and not the new sheet type. The window should end up holding the new sheet with the added areas, and the test should be on that new sheet.

ConvertQuestionSettingEntityToFreeFormat receives sheetInfoEntity by ref and at once asks it for GetMarkCategoryAndChoicesDt(sheetType, ...). The caller's entity was built for the sheet the window opened with. After the free-format save, sheetType is the new type, so the entity probably has no rows for it. That matters most for a packaged sheet such as one from CustomSetting/sheet. My fix is to rebuild the entity at the top of the method with SheetInfoEntity.CreateSheetInfoEntity for just sheetType. It reuses the entity's connectionString, the custom sheet directory from CustomSettingDirectory and SQLite. Because the parameter is ref, the caller gets the fresh entity back. I prefer this to patching the old entity in place, because the create call already knows how to load both stored and packaged sheets.

In the window's SettingFreeformat, the data-unit dataset also needs a reload for the new sheetType before ResetSheetTypeList, so the test points at the new sheet. The test should start from a packaged free-format sheet and save two areas, 記述1 and 記述2. It should then check that the window's sheet holds those areas and that the test's sheetType is the new one.